The schema publish flow stores a data template's blob and its file-info row through the repository, but the repository does not yet provide these operations. It also has no way to find the latest version of a template by teamspace and file name. Publishing a data template should work end to end. Each republish should produce the next version, keep the same template id, and start at version 1 for a new template.

The publish service already calls AddSchemaFileBlob and GetLatestDataTemplatesFileInfoBySchemaGUID on iFileInfoDataRepository, but the repository implementation lacks them, so I'm adding them along with a plain Add for FR_FileInfo_DataTemplates. The caller passes schemaGUID plus a file-extension argument. I'm dropping the extension: the lookup filters on TeamspaceId, FileName and IsLatest, takes the highest Version, and returns null when nothing matches. The out parameters give the next version, which is 1 when none exists and latest.Version + 1 otherwise, cast to short. They also give the DataTemplateID to keep, which is a fresh Guid for a new template. The interface doc comments have to say the same.

The blob gets a new FileID only when it is still Guid.Empty. Nothing is saved here; rows are only staged on the context, so the caller must commit. The service also needs FileContent instead of FileBlob. A test should cover a first publish, which gives version 1 and a new id, and a republish, which gives version+1 and the same id. Someone still has to check whether the old row's IsLatest gets cleared, because otherwise two rows could be marked latest.